When a StylePresenter is given a different ChartStyle, or none at all, it keeps passing on grid, legend and panel changes from the old style. Those events should come only from the style the presenter currently holds. Otherwise stale styles can still drive chart updates.

Today the ChartStyle setter stores the new value and, if it isn't null, subscribes GridStyle_PropertyChanged, Legend_PropertyChanged and Panel_PropertyChanged to its GridStyle, Legend and Panel. Nothing ever unhooks the previous style's sub-objects, and the comment there even says so. So a replaced style still raises GridStyleChanged, LegendChanged and PanelStyleChanged through the presenter, and a listener such as a chart reacts to edits on a style it no longer shows. The fix is to detach all three handlers from the old _chartStyle before overwriting the field. I guard on _chartStyle being non-null, because a null style was never subscribed. I'm assuming GridStyle, Legend and Panel are non-null on a live style, which is probably true, but I should check. Detaching in the setter is simpler than tracking subscriptions elsewhere, and it mirrors the pattern used for the title controls' presenter.

A test should attach a counter to GridStyleChanged, then set ChartStyle to null and change the old grid's LineWidth. Then it should assign a fresh ChartStyle and change the old grid again. The counter must stay at zero.